Tests that save batch cards, pick jobs, invoices, deposits or purchase orders each have to register the auto-number setting by hand before they run. The test database should come with these numbering rows already in place, so tests stop repeating that setup and cannot fail by forgetting it.

In this test, before the paint batch card is built, the code calls TestDatabase.AddAutoNumber to register BATCH_CARD against FML_BatchCard.BatchNumber with prefix "B". Many other tests do the same for MASTER_BATCH, BATCH_PICK_JOB, INVOICE, BANK_DEPOSIT and PURCHASE_ORDER, and some then call clsParamVar.Reset on "AUTO_NUMBER" so the cached list picks the new row up. The prefixes vary: BATCH_PICK_JOB is "P" in one test and "" in another. The cause is that the test database does not carry these rows itself, so every test that saves a numbered document has to add them.

I'll have the shared test database setup provide those auto-number rows and take the per-test call out here, as in the other tests. Adding them once is better than keeping a helper that each test can forget. I still need to check which prefix the seeded BATCH_PICK_JOB row should use, and whether the "AUTO_NUMBER" cache is already fresh when a test starts. This test should still save the card and get a batch number without any setup of its own.